The IXDELIX script runner only accepts Windows drive-letter or UNC paths. On a Unix-like host, where the directory separator is "/", a valid absolute path such as one starting with "/" is first rewritten with backslashes and then rejected as not absolute. The runner should accept native absolute paths there while keeping the current Windows behaviour.

Today NormalizeAbsolutePath trims whitespace and quotes and then hard-codes a replacement of "/" with "\". It rejects "\\?\" and "\\.\" prefixes and requires a match against a regex for "X:\" or "\\server\share". On a host whose Path.DirectorySeparatorChar is "/", this turns a normal absolute path into backslashes, and it still fails the regex. So the label-specific InvalidDataException fires for a POSIX path such as "/opt/x". The fix is to replace "/" with the platform separator. On Windows that is still "\", so Windows behaviour does not change. Then a leading "/" should count as absolute, but only when the separator is "/".

I am widening the existing condition instead of switching to Path.IsPathRooted. IsPathRooted would accept rooted-but-relative forms like "\foo" or "C:foo" on Windows, which the regex deliberately rejects. I am also keeping the regex branch on all platforms so drive and UNC strings are handled the same way everywhere. The same pattern needs changing in DictationCacheStore, TranscriptRuleEngine (MCPATH and the script path) and the IsAbsolutePath service helper. Tests should cover the following. A "/opt/x" path is accepted when the separator is "/". Windows still rejects relative paths and the "\\?\" and "\\.\" forms. Drive and UNC paths still pass.